The numpad screen no longer builds alongside the reworked activity base and the cleanup of old helper and line-item code. It should keep hosting its fragment in the standard content area like the other screens, so the app runs end to end.

When there is no saved state, NumpadActivity builds its fragment and replaces the content container through SupportFragmentManager. It names that container as NumpadActivity.ContentId, which treats the id as static and reached through the class. The new LoyaltyOrCustomerActivity and RetailItemActivity use a bare ContentId inside PosActivity subclasses. The base class probably exposes it as an instance member now, so the class-qualified form stops resolving. I'll use this.ContentId. That keeps the same container and fits how the other activities already do it. Redeclaring a static on the numpad class would split it from the base.

The using directives for Presentation.Activities.LineItem and Presentation.Helpers also go. Nothing here needs them, and another file is dropping Presentation.Helpers as well, so those namespaces are probably being retired. I still need to check whether any numpad code relies on them. A test should open the numpad and confirm its fragment shows in the content area, and that after rotation a second fragment is not stacked on top.